The label-fit check names its local `requiredWith`, a misspelling of "width". Nearby code in the presentation layer has a similar problem: a variable called `largestSide` actually holds the side of a square. Readers of layout math need names that say what the values are, so these should be corrected with no change in behaviour.

In the fit check I add the right margin, the total horizontal page margin and the total label width into a local called `requiredWith`. I then round it to four places and compare it with the rounded page width using less-than-or-equal. The logic is right but the name is a typo, and it sits next to a worked example about widths, so it reads badly. Renaming it to `requiredWidth` at both of its uses is purely local and leaves the arithmetic, the rounding and the comparison exactly as they are.

The click-target code has a value computed as width divided by the square root of two that is named `largestSide`. I'm renaming it `squareSide` to match the comment. Nothing is public or persisted, so there's nothing else to update. Existing fit tests, including the exact-fit 0.21 case, should keep passing unchanged.